The net worth PDF reports no longer build now that the project uses PDFsharp 6. The library has dropped creating images straight from GDI+ bitmaps and has renamed its font style enum. It also needs to be told where to find font files before any text is drawn, or report generation fails on the first font. Both the report and the thumbnail export should again produce the same page as before: the same title and date images, the Verdana and Helvetica text, and the logo. This should work on machines that lack some of those fonts.

This method builds the net worth report into s_document. It draws three resource bitmaps (Totals_5, RepDate1 and TxtLogo_03) by passing them to XImage.FromGdiPlusImage. It then writes the month, year, title, net worth figure, asset and liability labels and two chart captions with fonts like new XFont("Verdana", 14, XFontStyle.Bold) and a Helvetica 19 bold title. Layout depends on the images: the title image is scaled by Scl from PixelWidth and PixelHeight, and the logo's Scl comes from 150.0 / LogoxImg.PixelWidth. Any replacement image object has to report the same pixel sizes, or the scaled title and date images and the title image's offset shift.

PDFsharp 6 breaks this code in three ways. The GDI+ entry point for images is gone, so each image has to arrive some other way. XFontStyle is now XFontStyleEx, which is a mechanical rename at every font. The larger problem is fonts. In this build PDFsharp does not find system fonts by itself, so a global font resolver has to be installed before the first XFont is created. Otherwise building the report throws.

For images, I'll write a small shared helper that saves the GDI+ Image to a MemoryStream as PNG, rewinds it and calls XImage.FromStream. PNG is lossless, so the resource bitmaps keep their pixels and their pixel dimensions, and the layout math stays as it is. I'm putting it in one helper rather than repeating the stream code at each image, because the thumbnail export file draws the same resources and needs the same conversion. I'll leave the stream open, since the image probably reads from it later.

For fonts, I'll add a resolver that searches the machine's TrueType files. Helvetica is usually not installed as a file on Windows, and Verdana may be missing elsewhere, so each requested family maps to a list of similar sans-serif families, such as Arial, Liberation Sans and DejaVu Sans. If no bold or italic file exists, the resolver falls back to the regular face and asks PDFsharp to simulate the style. If nothing matches at all, it uses any face it found, so the report still renders instead of failing. Setup runs right before new PdfDocument. It takes a lock and installs the resolver only when GlobalFontSettings.FontResolver is still null. Calling it from every report entry point is therefore harmless, and it won't replace a resolver that someone else set earlier. I prefer this to embedding font files in the application, because the report is only ever made on a desktop that already has fonts.

The other report file needs the same three changes: the Setup call, the image helper in place of FromGdiPlusImage, and XFontStyleEx in its font constructors. Any other callers of the old APIs in the project will fail to compile, so the build will point them out. The font file lookup relies on file-name patterns such as "bd", "z" and "-bold", and it treats family names case-insensitively.

For tests, I want to check that generating the report from a sample log row completes and writes a PDF with the title "Net Worth Report". The converted images should keep the PixelWidth and PixelHeight of the source bitmaps. Calling Setup twice should leave a single resolver installed. Asking for "Helvetica" bold should return a usable face, either a real bold file or a regular file with bold simulated. It should also work on a machine where only one of the fallback families exists.